The three mode loaders, LoadSurvivalMode, LoadSwitchingMode and LoadColorMatchMode, each store LoadLevel's result in a local named level that is never used. This produces unused-variable warnings and reads as if something was left unfinished. The loaders should carry no dead locals, and loading behaviour must not change.

Each of the three static mode loaders calls LoadLevel with a prefab from MonoSingleton<Assets>.Instance and a mode name string. It assigns the returned LevelCommon to a local named level, and nothing reads that local before the method returns. The compiler flags it as unused, and a reader may wonder whether some setup on the returned level was meant to follow. The fix is to call LoadLevel as a plain statement and discard the return value.

I keep LoadLevel's signature and return type as they are. Other callers may still use the returned instance, and that should be checked before anyone thinks about making it void. Dropping an unused local has no runtime effect, because LoadLevel is still called with the same arguments. No other code needs to change. A test only needs to confirm that each mode still loads its prefab under the same name.